The ServiceCallForm still sits in the old Cytatra.QuameZo.UserInterface namespace and imports the old QuameZo Model, Classes, WebServiceProxy, Reports and UserControls namespaces. The rest of the UI is moving to Cytatra.VendSys, and this form should join it so the assembly stays consistent and keeps compiling.

Today ServiceCallForm is declared in Cytatra.QuameZo.UserInterface and pulls its model types, UI helper classes, web service proxy, reports and user controls from the matching Cytatra.QuameZo namespaces. Other forms, such as MachineProductCaloriesPrintForm and BulkProductSwapForm, are being moved into Cytatra.VendSys. If this form stays behind, it would probably no longer match its designer partial and would lose sight of types that now live under VendSys. So I move its namespace to Cytatra.VendSys.UserInterface and point each QuameZo import at the VendSys equivalent, including Cytatra.VendSys.UserInterface.Classes.

I keep the Cytatra.QuameZo.Core import and add Cytatra.VendSys.Core next to it, as the other converted files do. Core may not have fully moved yet. Having both in scope could make some names ambiguous, and that still needs a look; the other files alias ColumnStyle and qualify Properties.Resources. The form's designer partial must move to the same namespace, or the partial class splits in two. The test is a clean build, then opening the form to check it loads its grid and reports as before.